Exporting to BRAVOBEX with audio combined into a single file does not give a usable recording. The archive stores its call recordings as GSM 6.10 WAV files. The exporter copies their data bytes straight into the merged output, which is meant to be PCM, so the result is noise or the export fails. The combined audio file should hold the decoded calls as proper PCM. The viewer tests also need to reliably reach a call, both in the detail pane and on the exported page, so that this path is actually checked.

Today `ExportAudio` resolves the event's file path with `GetDBPathFromAudioEvent` and hands it to `CopyToNewFile`. That method opens the file with NAudio's `WaveFileReader`, reads it in a fixed 1024-byte buffer, and writes whatever comes back into `newAudioFileStream`. The comment says this copies "only decoded data bytes", so the source headers stay out of the merge. That holds for headers, but `WaveFileReader.Read` returns the raw contents of the data chunk and does not decode them. For the archive's recordings those contents are GSM 6.10 frames, and concatenating them into a PCM file produces something that only looks like audio.

There is a second issue in the same loop. GSM 6.10 has a block alignment that does not divide 1024, and the reader probably insists on reading whole blocks. So the fixed buffer may make the read throw rather than merely produce bad data. Sizing the buffer as `reader.BlockAlign * 1024` keeps every read on a block boundary for any format, and PCM sources still work because their block alignment is small.

For decoding, I could wrap the reader in a NAudio conversion stream. But the project already has `TurboVUi.ConvertAudio.Decode`, which takes an `AudioID`, the data, and an `AudioFormatCompression` value such as `MSGSM610`. That keeps the export consistent with how the rest of the application decodes the same recordings. It also means `CopyToNewFile` needs the event's `audio_id`, so I pass `evt2.audio_id` through from `ExportAudio`. Each chunk read is trimmed to `byteCnt`, decoded only when `reader.WaveFormat.Encoding` is `Gsm610`, and the decoded length, not `byteCnt`, is written. Files that are already PCM pass through unchanged. Missing files still add nothing, because the `File.Exists` guard stays. The trimming needs `System.Linq`.

The export test has to pin this down. The combined `all.wav` must be PCM, and its length must equal the whole GSM frames of the test call decoded at 640 bytes each, expressed as `22050 / 320 * 640`, rather than the old 44100. The test must also keep checking that the per-event file for Alice's call exists. The page export previously hit a page without the call, so I select page 2 on `pagePanel` before exporting. The expected line count for that page then becomes 58, while the all-pages count stays at 158. The dialog handler currently keys off an `active` field on `ExportDataForm`. A local `started` flag that fills in the form only on its first appearance is simpler and does not depend on that form's internals.

The detail-pane test needs rearranging so that each event type it selects is actually present in the list when it looks. I check the text first by searching for the quoted phrase "big world". Then I narrow to GPS, with text disabled, to assert the fix and the stop and select the fix on the map. Then I switch from GPS to audio only, to get the call into the WAV player and play it. The custom four-to-two-days range, which expects only the "older" text, moves to the end after the toggles are restored. The row lookup in `select` should use `Data?.GetType()`, because a row whose second cell has no data should be skipped rather than throw.

One edge case remains: a recording whose length is not a whole number of frames. The reader only hands back whole blocks, so any trailing partial frame is dropped. That matches the whole-frame length the test expects.